When an alarm command reply is parsed from the device, the parsed deadband and profile width can get lost. The profile flag's change handler moves and zeroes values mid-parse, so the result depends on parse order. Device replies should load exactly as sent. The deadband setter should also respect the percentage-mode min/max limits.

Right now ProfileAlarmFlag_ValueChanged moves the current width into whichever field the new profile uses and zeroes the other one. It does this on every change, including changes made while parsing. So if an alarm is Static with a deadband of 7 and it parses a FixedWidth reply, the flag flip can shuffle and zero fields that the parser has already filled or is about to fill. The stored values then depend on the field order in the reply. The handler's own comment admits this. My fix is to skip the handler when e.IsParsing is true. Interactive profile changes still migrate the width, and parsed values stay exactly as the device sent them. I'll update the doc comment to match.

Separately, the DeadbandValue setter takes the raw value. CoerceDeadBandValue exists and clamps in percentage mode, so I'll run the incoming value through it before the optional /100 scaling. Its summary should then say "given value", not "stored value".

A test should parse a FixedWidth ForceAll string with deadband 5 into a Static alarm holding 7. It should assert the flag becomes FixedWidth, Deadband is 5 and ProfileAlarmWidth is 0.